When a student's Zoom join fails (network error, failed SDK init, or missing credentials), the seat the join call reserved on the live session is never released. The attendance list keeps showing them. A failed join should hand the seat back, on the linked alternative session as well, so attendance stays accurate.

Today the join on the linked alternative session is reported to the server before the Zoom SDK join starts, and that call is not awaited. When the SDK join fails, the MeetingEnded handler is detached, so no leave is ever posted. The code comments even say so, and the seat stays taken. The same applies to the early exits on missing credentials and on failed init, in both the schedule section and the course player. For the linked alternative session, I keep the task from ZoomJoinAsync and only send ZoomLeaveAsync once it completes, using ContinueWith. Otherwise the leave could reach the server before the join and leave a stale seat. I still keep the join un-awaited, so entering the meeting is never blocked.

The LiveTests case sets the fake's JoinOutcome to NetworkError and reopens the item. It waits for the second join, pumps the loop, and asserts the zoom attendance is empty. That test pins down the seat given back.